Exporting projects to a web page fails silently and entirely whenever a project folder has no preview.jpg, or a preview image from an earlier export already sits in the destination. The export should go on in both cases, and real failures should be reported to the user instead of swallowed.

ConvertToWebPage is called inside a bare catch that does nothing, so any exception during the web export just disappears. Per project, after ExportToVpr writes the .vprz, the code copies sourcePath\preview.jpg next to it with the .jpg extension. File.Copy without overwrite throws if that target already exists, and it also throws when the project has no preview.jpg. Either case aborts the whole export, and the user sees nothing. I'll guard the copy with File.Exists on the source and pass overwrite true, so a missing preview just means no preview copy and re-exporting replaces the old image.

I'll also catch Exception and show ex.Message in a MessageBox, so genuine failures like a failing ExportToVpr become visible. The finally block stays as is. One edge case remains: the anchor HTML built afterward may still refer to a .jpg that was never copied, which probably needs a look. Tests should cover a folder without preview.jpg, a re-export into a folder that already has one, and a forced failure that surfaces a message.